Menus and filter pop-ups across the trade widgets each use a different context-menu style: Popup in the order list, Dropdown, ToolbarBelow, Toolbar and Trade elsewhere. Right-click menus, operation menus and filter pop-ups therefore look inconsistent from one panel to the next. The order list's filter chips and a combo box in the stop-offset panel also use styling that does not match the rest. All trade-panel menus and pop-ups should share one appearance, so that switching between order, transaction, exec-order and stop-order views feels coherent.

The order list widget builds three pop-up surfaces. The filter panel is an FxContextMenuSurface, the grid right-click menu is an FxContextMenu, and the operation menu anchored with BottomEdgeAlignedLeft is another FxContextMenu. All three use FxContextMenuVariant.Popup. The filter chips are FxToggleButtons with the Selection variant. Sibling widgets each pick their own variant: Dropdown in the attached stop-offset panel, ToolbarBelow in the transaction widget, Toolbar in the exec-order widget, Trade in the stop-order widget. Nothing forces these to agree, so the visuals drift.

I am standardising on FxContextMenuVariant.Transparent everywhere, for both the menu itself and the variant passed to TradeWidgetUiFactory.CreateTradeMenuItem, so menu and items stay in sync. A mismatch between a menu's variant and its items' variant would probably look broken. I could instead make TradeWidgetUiFactory apply a default variant, but the other widgets' call sites still set it explicitly today, and changing them directly keeps each menu readable. In this widget the chips move to FxToggleButtonVariant.Toggle, and the stop-offset combo moves from Muted to TextMedium, to fit the new surface. Padding, width from ResolveFilterPanelWidth, placement and items stay unchanged.

The exec-order widget's CanCancel status check is also being revised in the same set of files. I want to keep that logically separate when reviewing. Remaining uses of the old variants in other widgets still need a look. A test should assert that each trade widget's menus, and their items, carry the Transparent variant, and that the filter chips use Toggle.